Two problems with the shop game. First, turning sound effects or music off from the menu or pause screen does not stick between launches. The toggles save under an old key from a different game, while boot reads the game's own settings. Second, a customer who orders two items can show their order in the single-item word bubble, so two foods are crammed into a bubble that was drawn for one. Toggled sound settings should persist, and every order should appear in the bubble that matches its size, whether the customer is set up at the start or arrives later.

ToggleSFX and ToggleMusic flip the flags in GlobalsScript, swap the button sprites, and write the result to PlayerPrefs under "com.zallerex.fartypig.sfxoff" and "com.zallerex.fartypig.musicoff". The boot path probably reads "com.zallerex.fastfastfood.sfxoff" and "…musicoff", which is the naming the tests use when they seed settings. So a choice saved by a toggle is never read back. The smallest fix is to write under the fastfastfood keys. I prefer that to changing the reader, because the fastfastfood name is the one meant to stay. Any player who already has values saved under the old keys loses them, and I accept that for a setting this minor. I should still search the project for any other "fartypig" prefs keys.

For the bubbles, both places that set up an order do the same thing when doubles is chosen. One loops over customers[i] at shift start, and the other fills customers[nextCustomerSlot] when a new customer arrives. Each turns on foodItem2 and moves foodItem1 and foodItem2 into a two-item layout. Neither touches the bubble sprite, which is the SpriteRenderer on transform.GetChild(0). Customer slots are reused, so the bubble keeps whatever sprite it had last. I will set that renderer to GlobalsScript.wordBubbleDouble_Sprite in both doubles branches, right next to the layout code, so the sprite and the item positions always change together.

The reverse case matters too. A slot that held a double and then gets a single must go back to the single bubble. I still need to check that the else branches reset the sprite to the single one. If they don't, I'll add that in the same way. I will also confirm that GlobalsScript loads wordBubbleDouble_Sprite at boot, because the new assignments depend on it existing before the first order is drawn.

Tests should pin down a few things. After booting with only "com.zallerex.fastfastfood.sfxoff" set to 1, effects are off and music is on. Pressing the SFX and Music buttons writes those same keys. Across more than one round of eight serves, every customer whose thought bubble is visible shows the double bubble sprite when doubles is true and the single one otherwise. That check covers both the first fill and the later arrivals into reused slots.